After a mission ends, the interstitial ad logic keeps firing on every frame once its frame counter passes the threshold, so players get asked for the same ad over and over. Separately, resuming from the pause menu leaves the gameplay controls, radar button and audio switched off. Both should behave correctly: one ad request per mission end, and a resume that fully restores play. The mission tests should check both.

Today the mission tests only check that an interstitial has been shown at least once after stepping 26 frames, and that "admob" appears somewhere in the requested interstitials after 20 frames. The Player_Health counters use strict greater-than checks, so show_ads and show_add1 run again on every frame after the thresholds of 20 and 25. The loose assertions hide that. With those checks becoming equality on 21 and 26, the ad fires exactly once. I want the tests to step past the threshold by a few frames, 30 and 25, and then assert an exact count: HZInterstitialAd.shown equal to 1, and a single "admob" entry in interstitials_asked. That proves the request is not repeated, and not only that it happened.

For resume, playGame now re-enables the AudioListeners, the Scene_2 gameplay music, Radar_btn and Gameplay_control. The resume test currently checks only that the dialog is gone, that the crosshair is not hidden and that timeScale is back to 1. I'll assert that game_play, the radar button, the camera's AudioListener and the music AudioSource are all active again before going to the main menu. The audio restore is skipped when the "sound" pref is 1 and the music restore only happens in Scene_2, so the test setup probably needs the default sound pref and that scene. That still needs a look.